The SDF load procedure editor needs a proxy that the editor panel can bind to, like the other load procedure types have. Through it, the panel should be able to set generalization and key treatment with the usual undoable property commands. A key treatment set this way must appear in the serialized load procedure XML. Undoing it must restore the earlier value. Listeners should get one change notification per real change and no spurious ones. Without this, SDF key treatment edits cannot be reliably saved or undone.

Other load procedure editors go through a LoadProcedureProxy subclass. The panel changes values with SetPropertyCommand, which can undo. SDF needs its own proxy wrapping SdfLoadProcedure. It exposes Generalization and SdfKeyTreatment, writes each through to the model, and raises OnPropertyChanged only when the new value differs from the current one. That guard matters because an undo or a repeated set of the same value should not produce duplicate notifications. Those would clutter whatever listens, probably the editor's dirty tracking.

I'll keep to the same approach as the existing proxies instead of letting the panel edit SdfLoadProcedure directly. A direct edit would skip the command stack and the change events. SetPropertyCommand works by property name, so the property names have to line up with what the command sets, hence the PROP_ constants.

The test I'm adding to the proxy tests pins down the full round trip. It creates a proxy, adds a source file, and subscribes to PropertyChanged, recording name=value pairs. Then it runs a SetPropertyCommand for "SdfKeyTreatment" with MergeDuplicates and writes the XML with SdfSerializer to a temp file. It asserts that /LoadProcedure/SdfLoadProcedure/SdfKeyTreatment reads "MergeDuplicates" and deletes the file in a finally block. Undo should restore AutogenerateAll, which I take to be the default, and the recorded events should be exactly two: the set and the undo. The test needs the UI.Command namespace imported. I still need to check that SdfSerializer writes the element under that path.